When every worker of the task list visitor fails, running it over a list larger than the bounded work queue hangs forever instead of reporting the failure. A failing visit should surface its exception to the caller, so that a broken visitor produces an error rather than a stuck operation.

The run method starts the workers first and then feeds items into a bounded workCollection with AddAsync, awaiting each add in turn. If every worker dies, for example because the visitor function throws on every item, nothing drains the collection any more. Once it is full, AddAsync never completes, so the loop never reaches CompleteAdding and never observes workerTasks, and the caller waits forever. With concurrency 1 and a visitor that always throws, ten items are probably enough to hit this.

I'll race each add against workerTasks with Task.WhenAny and await the winning task. If the workers have all failed, WhenAll faults, WhenAny returns it, and awaiting it rethrows the workers' error. If the add wins, awaiting it also passes along its own cancellation. I'll expand the comment about starting the workers to describe this. A test should use concurrency 1 and a visitor that always throws. It should assert that Run throws the visitor's InvalidOperationException within a timeout instead of hanging.